The boleto factory no longer fits the data layer. The database-type enumeration in BancoDados.Dados now names its SQL Server member SqlServer, next to MySql and Oracle, but the factory still checks for SqlServer2000 and so no longer builds against it. I want the factory to select the SQL Server boleto repository when SqlServer is passed, with or without a connection id. MySql and Oracle should work as before. This matters because every caller that asks for a SQL Server boleto repository depends on it.

fnConstruir branches on p_intIdConexao. A nonzero id, negative included, goes to the repository constructors that take an id, and 0 goes to the ones without. In both branches the first test compares p_enmTipoBanco with enmTipoBanco.SqlServer2000. The reworked Dados declares only SqlServer, MySql and Oracle, so those two comparisons refer to a member that no longer exists. That is the whole break: the MySql and Oracle arms already match the enumeration.

I will rename the member in both comparisons and in the summary comment, which also says SqlServer2000. I could keep an old alias in the enumeration instead, but it would leave two names for one database type. facRemessa and the SQL Server repositories are being moved to SqlServer in the same way, so the rename keeps them consistent. Any other factory or caller that still refers to SqlServer2000 or SQL_Server needs a look as well. The fallthrough stays unchanged: a type outside the three leaves objRet as Nothing, and the documented contract is still "Nothing rather than throwing". The id handling is also untouched.

A test should call fnConstruir with SqlServer and check that it returns a repBoleto_SqlServer, once with id 0 and once with a nonzero id, including a negative one. MySql and Oracle should still return their own repositories. An integer cast to enmTipoBanco that matches none of the three members should return Nothing.